In the member center ("会员中心"), the trader's menu has no finance block. Traders need a way into their finance pages from the passport page. The test's expected block list should require a finance entry, placed right after stock, for trader accounts only. Ordinary members should keep their current menu.

The PassportTests case compares the menu block ids from Blocks(page) and Blocks(traderPage) against fixed arrays. The trader list now goes from "LStock" straight to "LPromotion_ProductScore", so the trader page has no finance section. I want an "LFinance" block between those two. That position matches where stock management sits in the menu. The rendering code that emits the blocks probably needs the matching entry, and I still need to check whether it already exists.

The ordinary member's expected list stays as it is: "Lbuyer" through "LAccount" with no stock or finance entries. So the test pins two things. Finance shows up only for traders, and it comes in that exact order, because Assert.Equal on the arrays is order-sensitive. The assertions on the "会员中心：" title and the PasswordManager link stay the same. Adding only a Contains check would not catch a block in the wrong place, so I'm keeping the full ordered comparison.